Printing the report a second time from the same form gives wrong pagination. The page counter, page number and continuation flag carry over from the previous print, so page breaks land in the wrong place and page numbers keep climbing. Every print should paginate identically.

printDoc1_PrintPages draws the institute and report headings and the academic year. It then walks the grid and calls printDoc1.NextPage() every 24 rows. _page, _pageNo, inRow and nextPage are fields, so they outlive a call. inRow probably restarts at the start of the loop, but _page, _pageNo and nextPage keep whatever the last print left in them. A second print then breaks its first page early and numbers pages from where the last job stopped. The doc comment even describes this lingering state.

I will reset _page to 0, _pageNo to 1 and nextPage to false at the top of the handler, next to the other locals. I keep them as fields and do not rework them into locals, because the printing machinery probably reads them across calls. The other report forms share this pattern and get the same reset, and the comment needs updating. A test should print twice and check that the first break and the page numbers match.